Device classes that talk to hardware over a string port, such as the NLO laser controller, have no common way to report whether their link is open. They also cannot send a command or read an answer, and cannot say whether they may be driven at all. The base device class should offer these, with harmless defaults for devices that have no such link, so callers can use any device uniformly.

The base device class in MicControl ends with a method that simply returns true. It carries no notion of a connection, of controllability, of a simulation type or of string I/O. The new CAN port device sets IsConnected in Connect and Uninitialize. It checks IsControllableDevice before opening the port. Laser devices and ChameleonCommunication need to call Send and SendRead on a plain device reference. So these members belong on the base class. Declaring them only on the port device would force casts everywhere.

The defaults must be inert: IsConnected has a protected setter and starts false. IsControllableDevice is true. GetSimulationDeviceType returns null. Send and SendRead return false, and SendRead sets answer to an empty string so the out value is never undefined. The string-port devices override Send and SendRead to apply the termination char and timeout and to refuse while not connected or not read from hardware. Tests should confirm that Send and SendRead return false before InitFromHardware. They should also check that offline mode sends nothing and that a timeout makes SendRead fail.